Several file-handling behaviours of the editor have no tests, so a regression in any of them would go unnoticed. When the user picks UTF-8 as the default encoding, saving must write plain UTF-8. If another program changes a file on disk, saving must first keep that outside version as a numbered .bak copy and warn once. Close-all, close-left, close-right and quit must behave correctly with unsaved changes: declining keeps the tab, accepting saves. Each of these protects the user's work, so each needs a test that fails if it breaks.

The test class already drives a real editor instance through helpers such as Fresh, Type, Key, Menu and Tab_names, and it fakes dialogs through Ui.Answer and Ui.Messages. Its existing tests cover fonts and similar settings, but nothing pins the encoding on save, the handling of outside edits, or the bulk close and quit commands. Because only tests are going in, I am describing behaviour the code is expected to have already. If a test fails, that points to the code, and I should not bend the assertion to match it.

For UTF-8 I choose the F_DEFAULT_UTF8 menu entry, type "é" at the start of "A\r\n", and save with Ctrl+S. I compare the raw bytes, not decoded text. The expected bytes are C3 A9, then 'A', CR, LF. That pins two things at once: no byte-order mark is written, and the line endings stay CRLF. A text comparison would hide both.

For outside edits, I clear any leftover outside_*.bak files first so the numbering starts clean. Then I type, rewrite the file behind the editor's back, and push its write time ten seconds ahead. That makes the change detectable even on coarse timestamps. Saving must produce exactly one message with the exact wording, put "D\r\n" into outside_1.al4.bak, and write the editor's text. The second half matters just as much. A later save of a file the editor itself just wrote must give no new message and no second backup. Otherwise the check would fire against the editor's own writes.

For the close commands, I open three files and select the tab at index 2, which holds many_b.al4. Close-right must leave "(empty),many_a.al4,many_b.al4", and close-left must then leave only many_b.al4. I expect the "(empty)" entry in that first result, and it needs a look to confirm it is the intended tab layout. With an unsaved change and Ui.Answer set to No, close-all must keep the tab. I reset the answer in a finally block so a failure cannot leak into other tests. With Yes, the file is saved and a single Untitled.al4 tab remains.

The quit case opens the first file again, types, and quits through F_QUIT. It expects the save and also a backup holding the old disk content. The backup names differ between the tests: outside_1.al4.bak in one, many_a_1.bak in the other. I need to check which form the save and quit paths actually produce, because the tests should state the one real naming rule rather than two.